In the Wiegand input handler, the card event object is held in a local called `ci`. The name is cryptic and says nothing about what it holds, so the handler is harder to read and review. The variable should get a descriptive name, matching the renames of similar terse locals in the door sensor and display code. Behaviour must stay exactly the same.

Today `WiegandInListener` builds a `CardEventArgs` from `accessPointName` and `cardCode` and stores it in `ci`. Inside the try block, `ci.CardNumber` gets the binary number parsed in base 2 with `Convert.ToInt64`. Any exception is caught and logged at Error level. After that the code traces the received code and card number, then hands the object to `NetwiegandReceiver.SendCardEvent`. The only trouble is that `ci` is opaque. In the door sensor listener the same pattern now uses `sensorEvent` for a `SensorEventArgs`, and `DisplayService.ShowOnDisplay` takes a parameter called `messageText` for the message text. I am renaming `ci` to match them so the naming is consistent.

I will call the local `cardEvent`, which says it is the event passed to the receiver. I am not restructuring the method or extracting the parse step, so the change stays a pure rename. Every use must be updated: the initializer, the `CardNumber` assignment, the trace message and the `SendCardEvent` call. Nothing else changes. The parse failure path still logs and still sends the event without a card number. No new test is needed beyond the existing build and behaviour, though a test could still confirm that input "1010" yields card number "10".